The coroutine helper classes nested in ServerSettings have short names that say nothing, such as ip, iy, jc, jg and im, and each has an inner enumerator with an equally cryptic name. To tell which one backs fnFreshBlood or fnSectionEndSounds, you have to trace the factory methods by hand, which makes stack traces and debugging of checkpoint, chat-trigger and section-end logic painful. Each generator should be named after the routine it implements, and its enumerator should have one consistent name, with no change in runtime behaviour.

Today each coroutine entry point on ServerSettings, such as fnCheckpointLogicBuffer, fnFreshBlood, fnCheckForChatTriggers and fnSectionEndSounds, builds an instance of a nested Boo.Lang.GenericGenerator<WaitForSeconds> subclass and returns its enumerator. Those generators are called ip, ir, iu, iw, iy, ja, jc, je, jg, ji and im, and their inner GenericGeneratorEnumerator classes are iq, it, iv, ix, iz, jb, jd, jf, jh and io. The names are unclear and tell a reader nothing. The MoveNext state machines themselves are fine. The problem is only that nobody can see which class belongs to which routine.

I want each generator named after its routine plus "Coroutine": CheckpointLogicBufferCoroutine, ServerDisconnectCoroutine, LostSyncCoroutine, LostSyncIdleCoroutine, FreshBloodCoroutine, RPCJoinedTeamCoroutine, CheckForChatTriggersCoroutine, IJoinedGameCoroutine, SectionEndSoundsCoroutine, RPCRequirePointSound1Coroutine and SectionEndCoroutine. Every inner enumerator becomes plain Enumerator. The other ServerSettings partial files are moving to the same scheme (ServerTimeCoroutine, SendRateCoroutine, RewindCoroutine and so on), so this file should match them. One name for the inner class works because it is always reached through its outer generator, as in CheckpointLogicBufferCoroutine.Enumerator. Nested scoping keeps the names from colliding. I should still check that ServerSettings has no type of its own called Enumerator that an unqualified reference could pick up.

The code suggests another option: rewrite these as ordinary C# iterator methods and drop the hand-written state machines. I'm not doing that here. It would change control flow in every MoveNext and risk behaviour drift in timing-sensitive network and sound logic, and it would mix a refactor into a rename. A pure rename keeps constructors, fields (including the odd abt, abu and abv in the point-sound generator) and state handling exactly as they are.

The partial classes need the most care. SectionEndCoroutine is declared partial here, and its factory fnSectionEnd lives in another partial file. RPCRequirePointSound1Coroutine is also partial. Every declaration of those types across the project must get the same new name, or the build will end up with two unrelated classes. The same goes for the nested Enumerator inside SectionEndCoroutine, which every part must declare under the same name. The factories for ServerDisconnect, LostSync, LostSyncIdle, RPCJoinedTeam and IJoinedGame are not in this file, so their call sites probably sit in other partial files and need updating too.

These generator classes carry [System.Serializable]. Renaming them changes their type names. Coroutine instances are probably never persisted, but I want to check that no saved state or reflection looks them up by name. Public method names like fnSectionEndSounds, which is an [RPC], are unchanged, so networking that dispatches by method name is not affected.

For verification, the project has to compile with no stale references to the old short names anywhere in the ServerSettings partials. Beyond that, a test should drive a couple of these routines, for example fnFreshBlood and fnSectionEndSounds with a given team, and check that each yields the same WaitForSeconds sequence and has the same effects on ServerSettings as before. That pins down that only the names changed.